Editing a saved order one line at a time corrupts its lines. When an order is reopened and only its second line is changed, saving renumbers that line to 1, the same number the untouched first line already has. The next edit then rewrites both stored rows, so a line loses its own product and quantity. Every line of an order should keep its own product and quantity however many times the order is reopened and edited, with no two stored lines sharing a line number.

Saving walks the grid rows of DGVOrdInv with a running slNo counter that starts at 0. Inserts and updates advance it, and deletes (qty plus free equal to zero) do not. For an existing row, the code loops over this machine's log rows and acts only when an entry's Slnos lists the row key in quotes. If no entry lists it, the stored line is left alone and the counter does not move. So with two stored lines where only the second is edited, line 1 is skipped, the counter stays at 0, and line 2 is written as slno 1. It now collides with the untouched first line, and the next update keyed on slno 1 hits both rows.

The fix is to track whether any log entry listed the key. If none did, I set slNo to that row's own key (Convert.ToInt32(rowKey)), so the counter continues from the untouched line's stored number and the next rewritten line gets a higher one. I could instead renumber every line, even unlisted ones. That would change how untouched rows are handled, and the existing rule of leaving them alone looks deliberate. Re-syncing the counter is the smaller change and keeps numbers unique. One edge case remains: if a line before it is deleted, an untouched row's key can be higher than the counter, and the counter then jumps forward to it, leaving a gap in the numbering. The comment above the loop also needs its example updated.

The test should save an order with two lines, then reopen it twice, editing line 2's quantity and then line 1's, saving each time. It should confirm that each save succeeds and that every line keeps its own product and quantity.